When I tick "All data" in the DBX import options, every category gets selected except Images. That leaves the master switch only partly true and makes users add image import by hand. Selecting all data should include Images, like every other category.

Right now the view model's AllData setter sets each category flag to the new value: CadFiles, GnssPPData, GnssRTKData, RoadRunnerAlignments, Scans, Surfaces and the rest. Images is the only one left out. The interface documents this on purpose: the AllData summary says it selects every category except Images, and the Images property says the setter leaves it as the user left it. That exemption is what users trip over. The fix is to set Images to the value in the AllData setter along with the others. I'm not adding a special case, because a master switch that skips one category is exactly the confusion we're removing.

Both doc comments on IDbxFileImportOptions then have to change. AllData should just say it selects every category, and clearing any category clears it. The Images comment describing the exemption is now false, so I'll delete it. Clearing AllData now also clears Images, which is consistent. A test should check that setting AllData true turns Images on, that setting it false turns Images off, and that clearing Images afterwards clears AllData. I should still check how the view model works that last part out, probably through whatever logic ties the categories back to AllData.